The destiny form works out the Chinese year's heavenly stem and earthly branch with its own inline arithmetic. The month stem already comes from shared helper logic. The year pair should come from that same shared calculation, so every screen agrees on the year's stem and branch and the rule is kept in one place.

Right now FormDestiny finds the Chinese year _YearCN from the Spring Festival entry in LargeFestivals. It then builds _YYBon as ((_YearCN - 4) Mod 10 + 1) and _YYLang as ((_YearCN - 4) Mod 12 + 1), both as strings. The month stem _MMBon already goes through RaSriMMBon(_YYBon, _MMLang), so the year calculation is the odd one out. Any other code that needs year stems probably repeats the same formula. I will move it into RaSriYYBon and RaSriYYLang, next to RaSriMMBon, and call them here.

The helpers must keep exactly the current results: values 1–10 for the stem and 1–12 for the branch, returned as String, because RaSriMMBon and later code take them in that form. One edge case matters: VB's Mod keeps the sign of the dividend. A year below 4 would give zero or a negative index, so the helpers could normalize that. I should also check whether other forms inline the same formula and switch them over. Tests should check a few known years against their expected stem and branch, including a cycle boundary. They should also confirm _MMBon is unchanged for those years.